The small modal dialogs in the shop app each build their own Aceptar and Cancelar buttons, positions, accept and cancel wiring, title, client size and border style by hand. The gift-card balance dialog ("Vale por el saldo") is one of them. The copies drift apart in button sizes and offsets, and every new dialog repeats the same boilerplate. I want this dialog to look and behave like the other simple dialogs, with one consistent button bar. Accepting still issues the new voucher and cancelling still issues nothing.

Today the constructor of dlgGiftCard creates lbInfo plus two SimpleButtons at fixed coordinates. Aceptar sits at x 186 and Cancelar at x 282, both at y 70. It hooks btnAceptar_Click, sets AcceptButton and CancelButton, the title, a ClientSize of 386×112 and FixedDialog. The click handler adds a new DOC_VALES row, stores ValeGenerado and sets DialogResult to OK. frmCambiarTasa, frmEnganche, dlgDonaciones and frmGarantias repeat the same pattern with slightly different numbers.

I'm moving all these dialogs onto one shared helper, Dialogos.Preparar. It takes the form, the title, the content width and height, and a bool-returning accept callback. The helper owns the buttons and the result, and a false return keeps the dialog open. I could have kept the click handler and only shared the button creation. A callback is cleaner, though, because validating dialogs like frmCambiarTasa need "stay open" without each one touching DialogResult. Here the handler becomes a private bool Aceptar that always returns true, since this dialog has nothing to validate. I now pass 72 as the height instead of 112. Probably the helper adds the button strip below the content area, so the final size should be checked against the old one. Name is set first. CApp.TraducirForm still runs after the buttons exist, so their captions keep getting translated.

A test should pin down three things. Accepting adds exactly one DOC_VALES row, fills ValeGenerado and returns OK. Cancel or Escape adds no row and returns Cancel. Enter still triggers accept. The dialog's final client size also needs checking.